The drawing template list has a public async factory that takes a project id, but the list has nothing to fetch its rows from the database, so asking for a project's templates gets no data. It should return the project's drawing templates sorted by name, or the global templates that belong to no project when the id is empty. Screens that offer templates depend on this list.

GetListAsync(Guid projectId) calls DataPortal.FetchAsync with the project id, but DrawingTemplateList has no fetch handler for it. The data portal therefore has nothing to run, and I expect the call fails or returns an empty list. Other read-only lists in the solution are getting their own fetch methods that open the EF DbContext directly, so I'll follow that pattern. I'll set m_projectId, query DrawingTemplates filtered on ProjectId, and map an empty Guid to a null project so that "no project" means the global templates. A plain equality against a nullable variable should translate to IS NULL in EF when the value is null, but that needs checking.

I'll project only the columns the info child needs, ordered by Name, and build each child with FetchChild using the same argument order as DrawingTemplateInfo's child fetch. That signature still needs checking. Because the list is read-only, I have to clear IsReadOnly while adding rows and suppress list-changed events during the load, then restore both afterwards. A test should confirm that an empty id returns only templates with no project, that a real id excludes the global ones, and that results are sorted by name.